The update-statement parser in this dialect no longer builds against the current domain model. The Update constructor and the column-reference assignment helper now take different arguments. The parser should compile again and still produce the same Update results as before, with no output clause.

Right now this builder calls new Update with named arguments `position` and `fullText`, and relies on `output` being optional. When an insert table is present, it also calls the two-argument `AssignColumnsReferences` form. The other dialect builders are moving to the new shape. TSql names `cte`, `updatedTables`, `updatedColumns`, `output` and `body`. PL/SQL passes a trailing null to `AssignColumnsReferences`. So the text parameter is probably now called `body`, and `output` and the helper's third parameter are probably expected explicitly.

I could put defaults back on the domain types so callers stay untouched. But the other parsers already pass these values explicitly, so I'll match them. I'll pass `output: null`, because this grammar path never sees an output clause, and pass null as the helper's third argument. The branch without an insert table keeps its existing call. A test should parse an UPDATE with and without a separate insert table. It should check that `body` holds the full statement text, that `output` is null, and that the column references resolve as they did before.